If a user deletes the "Zalsavex 3D View" that publishing relies on, the next publish should notice the view is gone and make a fresh one instead of holding on to the dead reference. Today nothing verifies this recovery path. I want a test that pins it down: open a document, let the publish-view logic create its view, delete that view, then ask for it again and confirm a new, valid view comes back.

PublishViewManager is constructed from a Document, the RevitTransactionsService and a logger. GetOrCreatePublishingView returns a bool and exposes the result through PublishingView. The risky case is a user deleting the view between publishes. If the manager cached the element, it would then hold an object whose IsValidObject is false, or an id that no longer resolves. I can't confirm from here how the manager handles that, so a test is the cheapest way to settle it. If the test fails, I still need to look at the manager's lookup logic.

The test lives beside the existing publish tests in PublishTests and uses the shared RevitAddinHost. It opens office.json. It builds the manager directly with NullLogger rather than resolving it from the host, because the manager needs the document and the test must hold the same instance across both calls. All Revit API work has to run inside host.OnMainThread. I delete the view in my own Transaction, on purpose outside the manager's transaction service, to mimic a user acting independently. The assertions cover three things: the second call still succeeds, the new PublishingView is valid, and its Id differs from the deleted one. The last check proves it is really a new view and not a stale handle. Adding this needs the usings for Transactions, Managers and Microsoft.Extensions.Logging.Abstractions.